The module manager has a private helper named InAlreadyInList. The name is a typo for "Is already in list", so the code around it reads wrongly. I want it to carry the name it should have, so that the check for an already-registered serial number reads clearly.

When a connected module comes in, the module manager checks whether its serial number is already registered. It does this by calling a private method, InAlreadyInList, which asks NineFocusModuleDefinitions whether any entry has a matching ModuleSerialNumber. If one does, the connected module replaces the registered entry, so live values such as the channel and hardware id win. The logic is fine. Only the name has a typo ("In" for "Is"), and it reads like nonsense at the branch that sets update to true. The same cleanup is fixing other spellings in the NineFocus code, such as Lables and Fond.

I rename the method to IsAlreadyInList and leave its body alone. An Is prefix fits a method that returns a bool. The method is private, so the only callers to fix are in this class; the one inside the connected-module loop is probably the only one, but I grep the class for any other. Nothing outside the class can depend on the old name. Behaviour stays the same, so I need no new test beyond a clean build. Any existing tests for the serial-number replacement path should still pass.